When a data table receives more rows than were reserved for it, the overflow row is logged as an error and dropped, but the row count still advances. Afterwards the table reports a count larger than the rows it actually holds, and lookups over it can misbehave. Only the rows that really fit should be counted and remain findable.

In the view's add path, the current code writes the row with mData[mCount++] = d inside a try block. If mData is already full, the index throws and the catch logs the table name, id and error message. But the post-increment has already run, so mCount moves past the array's length. After that, Count overstates the number of stored rows, and a lookup that walks mCount entries could probably fault or read a slot that was never filled. I will write the slot first and increment mCount only after the store succeeds. That keeps the existing try/catch and logging intact, and the failed row leaves the count unchanged.

The test reserves one slot with Reset(1), adds id 3 and then id 5, and asserts three things. Count stays at 1, Find(3) still returns the first row, and Find(5) returns null. Together these show the overflow row is dropped cleanly without disturbing the row stored before it.